The ribbon setup code does not build. BuildRibbon and ConfigureButton call their helpers as shared functions that take the form itself as the first argument, and several of those helpers do not exist with those signatures. Many helper names also hide what they do. UpdateButtonTool, RemoveButtonTool and ShowButtonTool, for example, each add a particular family of tools for one button key. I want this code to compile against real instance members, and I want each helper's name to say what it builds or registers. The ribbon must keep building exactly the same tabs, menus and tools as it does today.

BuildRibbon turns on tooltips and minimizes the ribbon if the configuration asks for that. It then fills the application menu areas, the footer toolbar, the tab item toolbar and a new help popup menu from the frame's ribbon configuration. If the home tab is in use, it maps that tab and sets its caption only when the configured caption is not null or empty. It adds one ribbon tab for each configured application tab and maps it, then finishes the ribbon. ConfigureButton compares the button's key against a chain of resource strings. For each match it calls a helper, and for four keys it keeps the returned tool in _resolvedPanel, _resolvedGroup, _footerHandle or _resolvedItem. Every one of these calls passes Me as the first argument, but the helpers belong to this same partial class and should be instance members. The sibling partial file also calls GetToolbar(Me), SetPendingRefresh(Me, False), RefreshLayout(Me) and SetLocked(Me, True), so both files have to be brought into line.

The names are the bigger problem. CreateButtonToolWithKey is the general case: it makes a button tool for the given key and returns it. AddButtonTool, UpdateButtonTool, RemoveButtonTool, RefreshButtonTool, ShowButtonTool and ApplyButtonTool each fill in one specific group: decubifier, module, workspace, palette, template or layout tools. The names suggest operations on a single button, which is not what they do. I will rename them to AddDecubifierTools, AddModuleTools, AddWorkspaceTools, AddPaletteTools, AddTemplateTools and AddLayoutTools. RegisterButtonTool becomes ConfigurePopupMenu, because that branch only runs when HasButtonMenuItems is true. CopyRibbonTools becomes PopulateRibbonTools, and MapRibbonTab becomes RegisterRibbonTab.

One trap needs care. I want the simple case to be called CreateButtonTool, but that name already belongs to the two-argument helper for the sequence key. If I rename CreateButtonToolWithKey first, VB overload resolution by argument count would still compile, and the two methods would sit side by side under one name with quite different meanings. So the old CreateButtonTool is renamed BuildSequenceTool first, and only then does the keyed variant take over the name. For the same reason, CallButtonToolsMethod in the neighbouring file becomes CreatePopupMenuTool, and InsertToolWithCaption becomes ApplyToolTip.

The missing accessors go into a new partial file of LateBoundHelpers, each written from how it is called. GetToolbar returns _ribbon as an UltraToolbarsManager. SetPendingRefresh sets Ribbon.IsMinimized, which is why BuildRibbon calls it when the configuration says to start minimized. Its name is unclear for what it does, but I will leave it alone here so the four-step reset sequences in the other file stay unchanged. InitializeRibbon creates the contextual tab groups and hooks the toolbar events. It must stay the last call in BuildRibbon so that every application tab already exists when it runs.

Several behaviours must not move. ConfigureButton keeps the same order of key comparisons and the same fallback to CreateButtonTool, and the four field assignments stay on the same keys. The home tab is still only hidden when unused, so lookups by its key keep working. Its caption is still left alone for an empty configured value. The application-tab loop still uses the fully qualified Belritro RibbonTab model type, which keeps it distinct from the Infragistics RibbonTab it creates. The other file's DisableTabs and EnableTabs loops are being qualified the same way.

A test should build the ribbon from a configuration that starts minimized and check that the ribbon reports minimized. It should check that each configured application tab appears with its caption, and that the home tab caption is kept when the configured caption is empty. It should also run each button key in ConfigureButton and confirm that the matching tools land in the collection and that the four fields are set only for their keys.